The NCI view form's code, along with its sibling view forms, qualifies its own inherited members with `base.` everywhere: Location, Size, Visible, WindowState, RestoreBounds, MdiParent. This is noisy and not how the rest of the project's forms read. The request is to drop the redundant qualifiers so the code reads idiomatically, with behaviour left exactly as it is now.

Today the constructor restores Location and Size from Settings.Default.NCIWindowLocation and NCIWindowClientSize. FocusedView_FormClosing hides and cancels on a user close. For any other close reason it saves visibility, location, and either Size or RestoreBounds.Size depending on WindowState, then clears m_NCIFormView on the parent. Every one of those member accesses goes through `base.`. That qualifier only matters when the class overrides or hides the member, which is probably not the case for these Form properties here, though that is worth a quick check. So plain unqualified access resolves to the same inherited member and nothing changes at runtime.

I'll strip `base.` from the property accesses only. Calls like Hide() and SetContextMenu stay as they are, and the control flow is untouched. The sibling PST view and the shared view code get the same treatment: the MdiParent casts in the focus and menu handlers, so the style stays consistent across the views. If some derived form really does hide one of these properties with `new`, dropping `base.` would change which member gets bound, so I want to rule that out first. There's no new logic to test. A build plus a manual check should do: open, move, maximize, and close a view, and confirm the restored size and location still round-trip.